Several files carry using directives for namespaces they never reference, such as the Generator, Propulsion and AuxilaryMachinery view-model namespaces. Meanwhile some files that use types from the EngineLogBook ViewModel.Data namespace don't import it. Imports should match real usage, so files build cleanly, stay readable and show their true dependencies.

This file sits in the EvraTo.Framework.EngineLogBook.ViewModel.Data namespace. It imports the Start.EngineLogBook.Generator, Start.EngineLogBook.Propulsion and Start.EngineLogBook.AuxilaryMachinery namespaces, and as far as I can tell none of their types are referenced here. It still needs the parent Start.EngineLogBook namespace, Remarks, and the Common Services and ViewModel namespaces, so those stay. The stray imports are probably left over from code that moved or was deleted. They hide the file's real dependencies and draw unused-using warnings.

I'm handling this as one sweep across the solution, not file by file. Other files lose unused imports the same way. Files that reference types from EvraTo.Framework.EngineLogBook.ViewModel.Data without a matching using get one added. Before dropping each directive I need to confirm nothing resolves through it, including extension methods and XAML code-behind. The real check is that the solution still compiles with no new errors.